Several small problems in the main window need fixing. The "Zoom In" and "Zoom Out" buttons are too small to read or tap easily on the device, and the status label's text is clipped at the bottom. Choosing Exit seems to run the shutdown path a second time, because closing the application fires the form's closing handling again. Settings are not reliably read from or written to a settings.dat file beside the program. The track filter always drops the final recorded point, so the drawn track stops short of the latest fix. All of these should behave correctly.

The layout problems are the simplest. Both zoom buttons are 50 by 16 in 7pt Tahoma, which is a cramped hit target and tight for the text "Zoom Out". I want them 56 by 20. To keep them in the same corner, I move them left and up so that each right edge stays at 236 and the bottom of zoomOutButton stays at 247. The 3-pixel gap between the two buttons also stays the same. textLabel is 11 pixels high at 7pt, which probably cuts off descenders. One more pixel of height should be enough, and its width of 233 stays as it is.

Exit calls Stop, then SaveSettings, then Application.Exit. The comment I am adding records the real trap: Application.Exit raises Closing on the form again, and MainForm_Closing probably routes back into Exit. That would run Stop and SaveSettings a second time, or recurse. One option is a boolean "already exiting" guard. I would rather detach the MainForm_Closing handler from this.Closing at the very top of Exit, before Stop runs. After that, the second Closing event has nothing to re-enter, and I need no extra field. The order that matters stays the same: Stop still runs before SaveSettings, so the position saved is the last one displayed. I still need to check whether any other path closes the form without going through Exit. If one does, it keeps the handler and behaves as it does today.

ReadSettings and SaveSettings both build the settings path from GetName().CodeBase. On some runtimes, CodeBase is probably a URI-style string rather than a file path, so Path.GetDirectoryName on it does not give a usable directory. Assembly.Location is a plain file path, so I use it in both methods. Both must change together, or the application would write to one place and read from another. The en-US formatting of the values is left as it is. It would be worth checking whether any other code also builds paths from CodeBase, since the settings form edits values that this file reads at startup.

The filtering loop starts with points[0] as currentPoint and walks i from 0 while i < points.Count - 1. That bound means the last point is never even compared, so the newest fix can never appear in filteredPoints. Changing the bound to i < points.Count lets the last point through when its Distance from currentPoint exceeds filterDistance. Index 0 is compared against itself at distance zero, which only matters if filterDistance could be negative. A single-point list still yields just that point.

For tests: with a list whose last point lies far from the others, the filter's output should end with that point, and a last point within filterDistance should still be dropped. A settings round trip (save, then read on the next start) should get back the same values from the file beside the executable. Choosing Exit should save settings only once, and closing should not recurse.